Many game scripts store a randomizer result in a throwaway local just to cast it into an ObjectSequence frame index on the next line. In IndianTent's setup loop, a `random` variable is even declared outside the loop. This is noise that makes the scripts harder to read. The random frame picks should read directly, with behaviour unchanged.

In IndianTent, a `random` variable is declared and set to 0 before the loop over `allBigParts[lvlNr]`. Inside the loop, it takes `smallPieceFrRand.getRandom(false)` and is then cast to uint for `CurrentChildIndex` on the matching small part. Nothing else reads the variable, so it can go. I pass the call straight into the cast. The order of calls is the same, one draw per piece in the same iteration, so the shapes picked and the comment about independent draws still hold.

The same pattern runs across other scripts: IndianCopy, TeaGame, PopcornCatcher, LiftableGarbage, CarGame, FeatherFall, findThePicture and PictureSorting. I inline it there too, for consistency. CarGame still reads `CurrentChild.name` after the assignment, so the order matters there, and it is kept. There's no logic to test. A quick check should confirm that each level still shows randomized small-part frames and that the build compiles.